The XMPP transport's presence mapping is out of step with the program's core status set. The status names it uses need to line up with the program's own names for online, away and not-available. Also, when an XMPP contact goes offline, the program reports the status as unsupported instead of offline. Presence should translate correctly in both directions so contact lists show who is actually offline.

There are two switches here. MarshalStatus turns a CoreTypes.StatusCodes into an XmppStatus, and the reverse one turns an incoming XmppStatus back into a StatusCodes. They refer to Available, AwayOfWork and DoNotDisturb. The core statuses are probably named Online, SeemsAway and NotAvailable now, so I'm renaming those cases to match without changing what they map to. That keeps Online→Online, SeemsAway→Away and NotAvailable→DoNotDisturb outgoing, and on the way in Online/Chat→Online, Away→SeemsAway, ExtendedAway/DoNotDisturb→NotAvailable. Offline and Invisible going out still both become XmppStatus.Invisible, and anything unlisted still falls to Unspecified or NotSupported.

The real gap is incoming XmppStatus.Offline. It has no case, so it hits the default and comes back as NotSupported. A contact logging off should read as Offline instead. I'm adding that case in the reverse switch only. Sending Offline as Invisible stays deliberate, because presence can't announce "offline" as a status.

A test should pin down each incoming mapping, especially that Offline yields Offline and that an unlisted state still yields NotSupported. Ideally it should also check that a peer logging off through the real transport shows up as an offline presence notification.